The scene builder's field-wiring helper, `Set`, is private and wires one field per call. Tests that build their own objects cannot use it, so they cannot fill serialized fields or auto-property backing fields the way a scene file would. The scene-building code is also a long run of near-identical calls on the same target, which makes the wiring hard to read and check. I want `Scenes.Set` callable from outside, able to wire several fields on one target in a single call, and the existing scenes expressed that way with the same objects, names and values.

Today `Set(Object target, string name, object value)` is private to `Scenes`. It looks up an instance field by name, public or non-public. If that fails it tries the compiler-named backing field `<name>k__BackingField`, then calls `SetValue`. Each call handles one field, so wiring `Patient` takes ten calls and `GameManager` ten, each repeating the target expression. Outside code such as the new game and library tests cannot reach it. Those tests will probably want to wire components the same way, for example to make a configured `InteractableObject` or `Patient` on the fly.

I'll make the helper public and change its signature to `params (string name, object value)[] fields`. It loops over the pairs and applies the same lookup to each. The lookup stays the same: direct field first, then backing field, and `SetValue` on whichever one is found. A misspelled name still fails with a null reference, as it does now. I'd rather not silently skip it. A zero-length list does nothing. Another option is overloads for two, three and more pairs, or a fluent builder, but `params` with tuples covers every arity with one method. It also reads close to a scene file's field list. Values are boxed through `object`, as before, so structs like `RangeInt` and `RangeFloat` still go in by value.

With the new form I'll fold the scene code into one call per target. Some helper objects, such as HomeEntry, FieldEntry, PatientSpawnPoint and WorldUIRoot, are only used to hand their transform to `GameManager`. I'll create them inline inside that call instead of keeping locals. The patient local becomes the GameObject rather than the `Patient` component, so the component is fetched where it's needed.

Inlining changes the order in which objects are created. The `GameManager` object is made before the entry points and WorldUIRoot, because C# evaluates the target argument first. HomeEntry now comes after ToFieldPortal under Home, and FieldEntry comes last under Field. WorldUIRoot is now created much later, but it probably stays after the game UI among Canvas's children. Names, parents and positions stay the same. Tests look objects up by name, for example "PatientSpawnPoint", "HP" and "Space", so the names are what matters. `root` is only activated at the end. If it is inactive while being built, which seems likely but needs a look at `Make`, then component awakening shouldn't depend on this order. I also move setting the `DOTweenAnimation` durations ahead of wiring `RequiredItemUI`. Both refer to the same animation instances, so that doesn't matter.

I need to check every call site. `UITitle` and the `PlayerController` sensor become single-pair calls. The inventory slot loop now keeps the `UICInventoryItem` component and passes `slot.gameObject` to `Make` for its children. Anything else in the project that calls `Set` with the old three-argument form must be converted, because that overload goes away.

The game tests pin the behaviour down. The title scene's Start button must still load SceneGame. The HP slider must fall as a patient deals damage, and the patient must walk away from PatientSpawnPoint. The required-item prompt must show the right icon and shake, and the chat bubble must appear and expire. All of that depends on every field the scenes wire being set correctly. A direct test could also call `Scenes.Set` with several pairs on one component, including an auto-property like `Pivot` or `Npc`, and check that both kinds of field get their values.